The cashier daily report's per-payment-method totals for member recharges are wrong. Some recharge records are counted under more than one payment method. For example, one record can add to both cash and Alipay, or to both cash and UnionPay. As a result, the cash, WeChat, Alipay, UnionPay and mini-program figures don't match what was actually collected, and they can't be reconciled against the till. Each member recharge should count exactly once, under the payment method that was actually used, in the same way bill payments are already grouped by payment method name.

In the daily summary, each payment total is built from three sources. The first is bill payments filtered by `v_cashierway_name` inside the day window. The second is timed recharge records filtered by `i_type`. The third is member recharge records in `memRechargeRecords1`. The third source is grouped by `i_operation_type` codes. Cash takes 4, 6, 9 and 10. WeChat takes 5 and 8. Alipay takes 6 and 10. UnionPay takes 9. Mini-program takes 7.

Put side by side, those code sets overlap. A record with operation type 6 or 10 is summed into both cash and Alipay, and type 9 lands in both cash and UnionPay. So the same `f_pay_money` is reported twice across payment methods, and the method totals add up to more than was taken in. The codes seem to mix the kind of operation with the way it was paid. They can't reliably tell me the payment method. That mix is probably why the lists drifted into overlapping.

I could fix the code lists by removing the duplicates. But I don't have a trustworthy mapping that says which method each operation type really stands for, and any new operation type would need the lists edited again. The recharge records carry `v_pay_kind_name`, which names the payment method directly. Bill payments are already matched by name, using "现金付款", "微信付款", "支付宝付款", "银联付款" and "小程序支付". Matching recharges on `v_pay_kind_name` with those same strings makes each record fall into at most one bucket by construction. It also keeps the two sources consistent. I am leaving the timed-recharge `i_type` filters and the member-card total as they are.

Exact string equality brings edge cases. A record whose `v_pay_kind_name` is null, empty, or spelled differently from these strings will no longer count in any bucket. Before, it may have been caught by an operation-type code. I need to check that every place that writes member recharge records fills in `v_pay_kind_name` with exactly these names. Other files will probably need changes so the field is set on insert. I also need to check whether older records in the database have the field populated. If they don't, reports for past days will shift, and that should be stated or backfilled.

I also want to confirm that `memRechargeRecords1` is already limited to the day and to recharge operations that bring in money. The new filter no longer narrows by operation type at all. So if the collection includes refunds, adjustments or gift entries that carry a pay kind name, they would now be summed. That needs a look where the collection is loaded.

A test should create member recharges for each payment method on one day. It should then check two things: each amount shows up only in its matching total, and the five method totals add up to the overall recharge amount. It should include a cash recharge alongside an Alipay one and a UnionPay one, to pin down that the earlier double counting is gone. It should also check that a record with an unrecognised or missing pay kind name is not silently added to any method.